The static initializer on AESConstants that builds the lookup tables is misspelled as initAesContants. That misspelling appears in the form's load handler, in tests, in a test name and in doc comments. It should read initAesConstants everywhere, so callers and readers stop carrying the typo and the name can be found by search.

Right now AESConstants exposes a public static method named initAesContants. It fills aesKeySize, and probably also rCon and the other tables that encryption relies on. Form1_Load calls it before filling the key-size combo box. The test classes call it before checking the FIPS vectors and decryption failures. The AES.encrypt doc comment and the comment above the assembly-level CollectionBehavior attribute both use the misspelled name. The only problem is the spelling; the behavior is fine. I'll rename the method itself rather than add a correctly spelled alias, because a wrapper would keep both spellings alive.

Since the method is public, every caller has to be renamed in the same step or the build breaks. That covers the form, both test classes, and the text in the comments. It's probably worth searching the project for any other use of the old name. The test method initAesContantsBuildsTheFipsTables gets renamed to match. The existing tests already check the tables and the FIPS vectors, so once they compile and pass, the rename is confirmed and no new test is needed.